When a plugin update swaps whole folders, the watched parent directory repeatedly disappears and comes back while the monitored file list is being replaced. Today that can stop the plugin files monitor or leave it with the wrong integrity state. The monitor should keep running and still report the plugin as broken afterwards, so a real installation problem is not missed.

The monitor watches the nearest existing ancestor of each plugin folder. Creating a watcher only tolerates IOException and UnauthorizedAccessException. When a folder vanishes right as the watcher is created, FileSystemWatcher can probably throw an ArgumentException, and that escapes. The ancestor search also climbs until the path becomes null, so it can reach the drive root. I will catch ArgumentException alongside the other two and stop the climb at Path.GetPathRoot. There is also a race in the checks. The file checks run outside the lock, so a check that read the disk earlier can finish after a newer one and overwrite the newer result. I will give each PluginSnapshot an increasing CheckRevision and record AppliedCheckRevision on TrackedPlugin. Any result older than the one already applied is dropped.

The test will create the host and run a background task that deletes and recreates the Vendor/ViewTemplates tree in a loop. Inside a BeginUpdate session it replaces ViewTemplates 200 times with main.txt, which is never created. It then stops the task and asserts that IPluginInstallationIntegrityState reports ViewTemplates as broken.